The password dialog's controls carry meaningless numbered names such as textBox19, textBox38, label979, label980, label1005 and groupBox101. One label's field is already called labelAuthPassword, but its Name is set to "label917e", which matches nothing. This makes the form hard to read and maintain, and UI tests have to look up the system-password box by the opaque name "textBox19". Every control should have a descriptive name that says what it is, and each Name string should match its field, so tests can refer to controls by those names. Behaviour must not change.

The form today holds a group box titled "设置新密码" with two password boxes and four labels. textBox19 is the system-password entry: six characters at most, masked with '*', tab index 1, with a KeyDown handler. textBox38 is the permission-password entry, and it is disabled. label979 reads "系统密码", label980 carries the hint that the permission password has higher priority, and label1005 states the range 000000 to 999999, with 0 meaning the password is removed. The load handler fills textBox19 with GDHead.Password formatted as D6 when the password is non-zero. The accept path clears the password on empty input. Otherwise it requires the text to match exactly six digits before parsing it into GDHead.Password, and then it sets bNeedSaveProject and closes the dialog.

None of that logic needs to change. The problem is only naming. The numbered fields say nothing about which box is the system password and which is the permission password. That is easy to mix up, because the enabled one is the lower number and the disabled one is textBox38. labelAuthPassword is also odd. Its field name is already descriptive, but its Name property is "label917e". It is unclear why they differ, but anything that looks controls up by Name would not find it under the name a reader expects.

I rename each field after its role. The entry becomes textBoxSystemPassword and the disabled box becomes textBoxAuthPassword. The labels become labelSystemPassword, labelAuthHint and labelRangeHint, and the group box becomes groupBoxNewPassword. I set every Name string to the same text as its field, and I fix labelAuthPassword's Name to "labelAuthPassword" at the same time. The KeyDown handler becomes textBoxSystemPassword_KeyDown so it follows the control it serves. I could keep the fields and only change the Name strings, or the reverse, but that leaves two names for one control, and that mismatch is what caused the confusion. I leave button1 alone for now to keep this change to the password group. It could be renamed later in the same way.

This has to stay a pure rename. Locations, sizes, tab indexes, MaxLength of 6, PasswordChar, Enabled = false on the permission box, the Controls.Add order inside the group, and the SuspendLayout/ResumeLayout/PerformLayout calls should all stay as they are. The load and accept methods only swap textBox19 for textBoxSystemPassword. The empty check, the "^\d{6}$" pattern, the "请输入一个6位密码。" message and the TryParse into GDHead.Password all stay as they are.

Other places need updating too. The UI tests fetch the entry with Ui.Get<TextBox>(f, "textBox19"). That lookup probably goes by Name, so both places in the tests must use "textBoxSystemPassword", or they will fail to find the box. I still need to search the project for any other use of the old names, whether as identifiers or as strings. That covers a possible resource file and any other caller of the old handler name.

The tests should keep checking what they already cover, now through the new name. Entering "123" must be refused with the six-digit message and the dialog must stay open. "012345" must then be accepted and set bNeedSaveProject. When the dialog reopens, the entry must show six characters, so a stored value with leading zeros shows up padded. If the lookup by the new name finds the right box and these checks still hold, the rename has kept the behaviour.